On Mono, the test setup fails once Entity Framework has scanned the program assembly: after that, Mono refuses the types whose fields are WPF types, even when they are only named with typeof, and the view model that keeps a static list of them breaks. The shared test setup should prepare things so that EF's scanning and these WPF-typed types both keep working under Mono.

Right now the setup registers the type-description providers, then calls GetTypes on the CALDAVIKContext assembly. On the ReflectionTypeLoadException that Mono throws, it touches each loaded type with IsAssignableFrom and swallows any TypeLoadException. This is based on the belief that Mono throws once per WPF-typed type on first query, and that asking in advance absorbs that throw before EF asks outside its catch. That belief looks wrong. The actual problem is ordering. Once EF has scanned the program, Mono no longer lists or accepts those types at all, not even as a typeof. So CoreViewModel's static initializer, which builds a list of them, probably fails if it runs after that point.

The fix is to force CoreViewModel's class constructor with RuntimeHelpers.RunClassConstructor before any scan happens. After that, I reproduce the search EF makes when no DbConfiguration is named: it looks for a subclass of DbConfiguration among the types that did load. EF's own search is skipped because this class is named, so doing that search here, inside our own catch, is what makes Mono stop listing those types. This needs System.Runtime.CompilerServices. A test should check that CoreViewModel's static list is filled and that creating the context works on Mono after setup. It should also check that the result does not depend on which test runs first, since all the tests share the one database and setup.